Closing a serial port from the menu does not reliably finish: the receiving side keeps waiting for data that may never come, so the port stays open and "Reopen" cannot be used. Closing and reopening should work cleanly. With a manual buffer size, a packet arriving in parts with a pause between them must still be delivered whole, not lose what came first.

The port is created without a read timeout, so a Read in the receiver loop blocks until bytes arrive. The stopping code waits in a Thread.Sleep(10) loop and only then calls port.Close(), but the receiver never gets back to check the stop request while it sits in Read. The simplest fix is a short ReadTimeout on the port, so Read returns now and then and the loop sees the request. Closing the port from the other thread to break the Read is the other obvious route, but it races the receiver and makes the wait loop pointless. I also catch ThreadAbortException before the general Exception handler, because the abort that ends this thread at shutdown is expected and should not be handled as a failure.

The timeout exposes a bug in the manual-buffer loop. It sets recieved to 0 at the top of each pass, so when a TimeoutException cuts a packet short, the next pass starts over and the bytes already read are lost. I reset recieved only after ProcessData has taken its clone, so a partial packet stays in data and is filled on the next pass. Tests should close, wait for the port to shut, reopen and receive, and, with a manual size of 16, send ten bytes, pause past the timeout, send ten more and see exactly the first sixteen arrive, with nothing shown before the packet is full.